A CS 2025 supply file cannot be read back when a unit in a C record has no cadastral data and leaves the property-type field (column 71) blank. That field should be read as "not present" rather than rejected. Real files contain such units, so a valid supply must load. A regression test should cover this.

Right now eTipoImmobile_CS_2025 only defines the character codes 'T' (84) and 'F' (70). A blank in column 71 of a C record has no matching member. The reader probably maps the character to the enum and checks that the value is defined, so a space either fails the load or is not accepted. I want to add a member whose value is the space code, 32, next to Terreno and Fabbricato, and update the summary comment. Other options are making the field nullable or trimming blanks away. Both would change how every other fixed-width enum field behaves, and both would lose the exact round trip. With a member at 32, writing the value back puts the same blank in the column.

The test builds a CCS_2025 with an A record and a B record. The B record holds one C record and a Y record. RiempiEnum fills every enum field of the A, B and C records, so those records are written with valid values everywhere. I then overwrite one character: I locate the first line that starts with "C" after a newline, move 70 characters past its start, and replace that character with a space. I write the text to a temp file and load it with CFornituraADE.CreaFornituraDaFile. The test then checks that the first C record under the second tracciato record has TipoImmobile equal to (eTipoImmobile_CS_2025)' '. Casting the space keeps the test tied to the file format, not to the member's name. The temp file is deleted at the end.